The bank reconciliation pre-action provider no longer fits the form action provider contract. It still exposes the old dynamic-object Execute entry point and carries no descriptive metadata, so the platform cannot register, identify or invoke it the way it does other providers. It needs to expose the standard metadata and the current asynchronous entry point so the pre-action runs again when a bank reconciliation is processed. The stage lookup call also has to compile against the stage manager's signature.

Right now BankReconciliationPreActionProviders derives from BaseFormActionProvider and implements IFormActionProvider, but its only entry point is Execute(dynamic providerObject, int actionType, FormRequest request). The interface it claims probably now expects metadata (controller class, display name, description, a unique id, action type, applied apps) and an ExecuteAsync(ActionRequest, FormActionProviderObject) method. That is why the provider can't be discovered or dispatched. I'll add the metadata as simple expression-bodied or getter properties. UniqueId and AppliedApps both point at Actions.BankReconcilitionPreAction from Unibase.Platform.Keys, so I need that using. ActionType is 1, which I take to mean a pre-action. The base class seems to declare an ExecuteAsync of its own, so I mark mine with new to hide it rather than override. Whether the base method is virtual still needs a check, because hiding means callers typed as the base won't reach this body. I'm not adding an adapter that keeps the old dynamic signature alongside. The contract has moved, and two entry points would only cause confusion.

The body still refers to the old parameter names and types. Its use of providerObject and request has to be rewritten against FormActionProviderObject and ActionRequest. I still need to check that part by hand. Separately, statusid is passed to GetFirstStageAsync, which wants an int, so I wrap it in Convert.ToInt32. If no Void stage exists, statusid keeps its initial value, and that conversion has to handle it. A test should confirm the provider reports the expected UniqueId and ActionType and that ExecuteAsync resolves the first stage both with and without a Void stage.